Inspecting a logistics station in the local factory opens no window, because the station has no inspection window of its own, unlike storage boxes, power nodes and dispensers. The player should be able to inspect a station and see its building name, rename it, and see an entry for each of its storage slots. The window should behave like the other building windows: it closes when the inspectee changes, sits in the window tray, and closes on escape.

Right now OnPlayerInspecteeChange closes every building window and then goes down a chain of entity checks: storageId opens the storage window, and so on. Nothing in that chain checks stationId, so inspecting a station falls through to the final else branch. UIGame has no field for a station window. The UIStationWindow class exists, but I don't see it doing anything useful on open yet. So I'll add a stationWindow field and close it along with the others at the top of the handler. Then I'll add an else-if on entity.stationId > 0, after the storage check, that sets _stationId and calls _Open. It goes into the same dispatch chain rather than a separate path, so that only one window is ever open for an inspectee.

Other code has to change with it. The window goes in the array of managed windows, next to blueprintBrowser, so it gets the same lifecycle. It also goes in Boot's list, which parents windows under windowTrans so escape closes them. UIStationWindow needs real _OnOpen, _OnClose, _OnUpdate and name-edit handlers. One edge case is stations with more storage slots than there are existing storageUIs, so the entry array has to grow on open. A test should confirm that inspecting a station opens this window with the right _stationId, and that switching the inspectee or pressing escape closes it.